The folder-path routine and CreatePST are hard to read and review. Variables carry meaningless names such as array, array2, text, flag and current. CreatePST builds a file path, throws it away and builds it again. The timestamp code has stray spacing, and the file imports a namespace only for a needless local. I want both methods cleaned up so their intent is obvious to the next person who changes PST folder creation or file naming. Every observable behaviour must stay exactly as it is today: folder matching, the chosen folder types, file names, and opening versus creating.

The folder routine starts from pstStore.RootFolder. It splits folderPath on Path.DirectorySeparatorChar into a local called array. It then copies that reference into array2 and loops over the copy. For each non-empty segment, it stores the result of folderInfo.EnumerateFolders() in an IEnumerable<FolderInfo> named enumerable. It walks the subfolders with a foreach variable named current and sets a bool named flag whenever DisplayName matches the segment, compared in lower case. If nothing matched, it picks a FolderType from the segment name, but only when FolderType is still empty, and then calls AddSubFolder. CreatePST first assigns text to a path without a timestamp. It then formats DateTime.Now through a separate now local, strips ':', '\', '/' and spaces, and reassigns text to the stamped path. Only that second value is ever used.

Nothing here is functionally broken. The problem is that the names say nothing. You have to trace array2 back to array to see it is the same split result. The first text assignment in CreatePST looks meaningful but is dead. The IEnumerable local is the only reason System.Collections.Generic is imported, probably. Before I drop that using, I still need to check that nothing else in the file relies on it. The build will confirm either way.

I'll rename things to say what they hold. The split result becomes segments and the loop variable becomes segment. The match flag becomes found, the foreach variable becomes subFolder, and the stamped path becomes pstPath. I'll index segments directly instead of going through array2, and enumerate folderInfo.EnumerateFolders() inline in the foreach. I'll delete the unused first path assignment, fold the now local into a single declaration of sDate, and normalise the spacing around the Replace calls and the string concatenation. I considered going further: adding a break on the first match, switching to a case-insensitive string comparison, or replacing the if/else chain for FolderType with a lookup. Each of those could change which folder is selected or which type is assigned, so they don't belong in a rename pass. The existing comments about the last match winning and the sticky FolderType describe what the loop does today, and I'm keeping the logic they describe exactly as it is.

Edge cases to keep intact are the following. Leading, trailing or doubled separators produce empty segments that are still skipped by the IsNullOrEmpty check. A null pstStore still skips every segment. When several subfolders share a display name, the same folder is reached because the loop still has no break. The folder-type comparisons stay case-sensitive while the display-name match stays lowercased. In CreatePST, the stamp still depends on the current culture's DateTime format. An existing file with the stamped name is still opened with FromFile rather than recreated.

Nothing outside this file should need to change, because no public signature moves. CreatePST keeps its Path and PSTStoreName parameters. The Path parameter still shadows System.IO.Path inside that method, so the separator there remains a literal backslash, and I'm leaving that as is.

A test should pin down the folder routine's behaviour on a fresh store. A nested path creates each missing level once, and a second call with different casing resolves to the same folders rather than adding new ones. Segments produced by repeated separators are ignored. For CreatePST, a test should check that the resulting file sits in the given directory and is named PSTStoreName, then an underscore, then a stamp containing no colon, slash or space, then .pst. It should also check that calling it when that exact file already exists opens it instead of failing.